The SQL dialect and relation code carries misspelled identifiers, such as "pkFiled" and "rigth", and declares the dialect classes partial for no clear reason. This makes the code harder to read and search. I want it tidied with no change in behaviour or generated SQL.

In MssqlDialect's paging branch, the first primary key is held in a local named pkFiled. It is only used to build pkName from the criterion prefix and the dialect's FieldFormat. I am renaming it to pkField. The class is also declared partial, as is Sqlite3Dialect. Before I drop the modifier, I need to check that no other partial part of either class exists anywhere in the project. If one does, removing the modifier from this declaration alone breaks the build. The same cleanup applies to Relation, where the constructor parameter rigthCriterion and the local rigthKeyField become "right".

I am only renaming locals and a private constructor parameter and dropping the partial modifier, so callers and the generated SQL stay the same. The risk is missing an occurrence, which the compiler would flag. A regression check should confirm that the paging SQL and join conditions are unchanged.